After dragging a 3D preview (the home screen environment, the block preview, the shape preview), a plain tap on it makes the view jump or spin again instead of staying put. A tap without movement should leave the rotation where the last swipe left it.

Each preview rotates on touch. On TouchPhase.Began the handler stores startRotation or startAngelRotation from the current euler angles, clears isLerp and sets isStartRotation. It never resets the last lerp offset (lastLerpOffset on the environment, lastLerpYOffset and lastLerpXOffset on the view folders). So the offset from the previous swipe carries into the next touch, and a tap that never moves probably reapplies that stale offset against the new start angle. That makes the visible jump. The fix is to zero those offsets in Began next to the other resets. I will not try to clear them at Ended, because the lerp after release probably still reads them.

Each handler keeps its own copy of this logic, so the home environment, the block area and the shape-draw area all need the reset. For the test, in the home flow, swipe 540→400, wait 90 frames to let the lerp settle, record the rotation, tap in place, and assert the angle change is within 0–1 degrees. The block and shape previews get the same check.